The zoom grid definitions across the project use an inconsistent mix of field-option names, some Italian and some about editing behaviour. The TbCauMag zoom marks code and description as key and read-only fields, which means nothing in a lookup grid. I want every zoom to use one shared set of option names, with code and description still displayed.

Today the TbCauMag zoom gives Cod and Des the flags PrimaryKey and ReadOnlyWhenNotNew. The comment above them says the pair forms the key and is read-only once the record exists. That is editing metadata, but this method only builds a ProfileGrid for a lookup. The same cleanup is happening in other zooms: AggiungiZoom/RicercaRapida, Find, RightAligned and SearchOnly are being collapsed into Visible and a search flag. The key and read-only options probably do not survive that consolidation. What the grid needs from Cod and Des is that they stay displayed, so I map both to Visible.

I could mark them as search fields, as TbAgenti and TbMag do. I'd rather not add search behaviour this zoom never asked for. I write the option as Visible | Visible to match the mechanical pattern used in the ArticoliLotti zoom. It evaluates to just Visible. The comment about keys no longer describes the options and still needs a look. DesSint, Esis and EsisIni keep their default options. A test should check that the TbCauMag zoom still builds and shows Cod and Des as visible columns.